The resolution option in the level settings menu does nothing: picking low, medium or high leaves the rendering quality unchanged. Completing a level also needs a firmer guarantee. The next level should show as unlocked when the player comes back in a later session. Pressing Retry on the level-complete screen should load the same level again, straight into gameplay, without paying the reward a second time. Players expect a settings choice to take effect and progress to survive a restart. Today the tests cover level completion only through a hand-built panel, not the real flow.

`ChangeRes` in `LevelSettingsMenuEventListner` has an empty body, so the resolution buttons only store a preference. I'll make it set the quality level from `UserPrefs.resolution` as 5 − 2 × resolution. That gives 5 for high, the same level `GameManager.SetQuality` uses, 3 for medium and 1 for low. Working the mapping out from the stored index keeps the menu and the saved preference in step and needs no per-button branches. In the settings test I'll switch to low and read the quality level that was set, which should be 1. Reading it through reflection on a non-public static field called `level` probably depends on how the test host models `QualitySettings`, so that still needs a check.

The present level-complete test builds a `LevelCompleteMenuLocalize` by hand with a few stub children and sets `currentLevel` directly. Because of that it says little about the real path. I'll rewrite it to drive the game instead. It sets `currentLevelForRateUs` to 1, enters the city and completes the level, then calls `bttnRetry`. After 1.5 s the Loading popup should be up, and a few seconds later the state should be GAMEPLAY, with `currentLevel` still 1 and cash still 1600. That last check catches a retry that pays the reward twice.

Persistence is the other half. After `Host.Reset` to mimic a fresh run, the test launches, presses Play and checks that level 2's locked sprite is hidden. The direct check on `unlockLevelsArrays[0]` being 2 moves into the earlier panel test, which already asserts the cash totals. Neighbouring behaviour needs care too. A stunt run where no task ran should leave `Constants.rewardLevelComplete` at 0, so the next completion has no stale reward to take. The free-coins reward should also no longer change state on its own, since the general post-video path already restores the previous state.